The download routine in the launcher's updater has local variable names that mislead readers. The staged file path is called `final_`, with a trailing underscore, even though it is the staged copy and not the final game file. In the error handler, the cast to WebException is named `status` and the HTTP response is named `ex`, so the names point at the wrong things. Anyone touching the retry and error path has to read it twice. Please rename these locals so the code reads correctly. Download, verify, retry and cleanup behaviour must not change at all.

Fetch builds the staged path under the download folder and holds it in `final_`, with `part` as that path plus ".part". It computes `rel` relative to Root, creates the directory, and reuses a staged file that already exists and matches by size and cached hash. If it does not match, the file is deleted. After a successful attempt it moves `part` onto that path and caches the hash. The name `final_` suggests the real game location, which the comments themselves contradict: they call it the staged file. The underscore does not avoid any keyword clash, since `final` is not a C# keyword. I'll call it `staged`, since that matches the comments and the `Staged(f)` helper it comes from.

The catch block is worse. `status` holds `e as WebException`, and `ex` holds the HttpWebResponse. A reader reasonably expects `ex` to be an exception and `status` to be a status code, which is what `code` actually is. I'll rename them to `web` and `response`. While there, I'll drop the redundant parentheses around the cast. The null checks stay exactly as they are. The response is still closed only when it is non-null, code is still 0 when there is no HTTP response, and the 416 branch still deletes the partial file.

This is a pure rename within one method, so nothing outside Fetch changes. I need to catch every use of the old names: the .part path, the Substring for rel, the directory creation, the existence check, the length check, the delete, the move, the FileInfo inside CacheKey, and the three lines in the catch block. Any missed reference would fail to compile rather than change behaviour silently. Existing tests are the right pin, with no new behaviour to cover. Those would be a reused valid staged file, a corrupt staged file being replaced, and a 416 response clearing the .part file.